The view-model's Lock method always returns true, even when an attempt to lock a persisted item fails. Callers cannot tell that they did not get the lock. Lock should report failure when locking a persisted item fails, so callers can react instead of editing unlocked data.

Right now Lock casts Model to IDbItem and, when the item is persistent and its lockable part is not already Locked, calls lockableItem.Lock(). On success it reloads the item and raises OnPropertyChanged with an empty name. Whatever happens, the method ends with a hard-coded return true, and a comment admits that callers cannot tell failure from it. The inner Lock call's boolean is only used to decide whether to reload, so a failed lock is lost.

I'll keep a local result that starts as true and set it from lockableItem.Lock() in the branch that tries to lock. That way every other path still returns true: a non-database model, a non-persistent item, or one that is already locked. Only a real failed attempt returns false. I'm not making those other paths return false, because they are not failures. Callers of Lock probably need a look, to see whether any now depend on a false result. Tests should cover a failed lock returning false with no reload, a successful lock returning true, and an already-locked item returning true.